When several highlights are synced in one pass, the update of `ioffline_epub_highlight` does not reliably write each highlight's own color, type, note text and status. Every server highlight in the batch should end up with its own values, so synced annotations stay correct.

Inside the loop over `Data`, the code reuses one `sql_cmd`. For each item it sets `CommandText` to the UPDATE on `ioffline_epub_highlight` and then adds new `SQLiteParameter` objects for @p1 onward. Nothing empties the collection first, so from the second pass on, `Parameters` holds duplicate names from earlier rows. Depending on how the provider resolves duplicate names, the statement probably binds an earlier row's values or fails. Either way, later highlights in a batch can get stale data or be skipped.

The smallest fix is to call `sql_cmd.Parameters.Clear()` right after setting `CommandText`, before the adds. Building a new command per row would also work, but that means more churn around the shared connection and any transaction. Other branches of the loop that reuse `sql_cmd`, such as inserts or deletes, probably have the same pattern and still need a look. A test should sync two or more highlights with different colors and notes and check that each row keyed by `serverhighlightid` holds its own values.